The ship slot's Refresh attaches its red point twice by passing the mode as the third positional argument to AddRedPoint. That breaks or binds wrongly once AddRedPoint's parameter order changes. Both calls must still show point-mode red dots, whatever the parameter order.

Refresh calls mGo.AddRedPoint(redPointType, shipID, Red.RedPointMode.Point) once at the start and again after the state change, with the same arguments. The mode goes in as the third positional argument. The AddRedPoint extension is probably gaining or reordering parameters elsewhere. If so, the third position no longer means the mode, and these calls would either stop compiling or quietly hand the enum to a different parameter. The simplest robust fix is to pass the mode by name, as redPointMode: Red.RedPointMode.Point. That makes the calls independent of position and leaves redPointType and shipID as they are.

I change both call sites the same way so they stay identical, as the comment in Refresh says they are. I still need to check that the parameter is really called redPointMode in the new signature. I also need to look for other callers that pass the mode positionally. A test should confirm that after Refresh the slot's red point uses Point mode for both a normal ship and one whose LevelConfigType is 2.